A TrackBack ping to an item ID that does not exist should be refused at once with the "ID: [...]は存在しません。" message. Today the spam check runs first, so such pings can instead get whatever the spam check answers, and the page they link from is still fetched.

In the ping handler, the order after the required fields are read is: first isSpam(itemID, url), then a TrackBackRecord is built from the request's IP, and only then ContentFileAccessLayer.IsExist(itemID). The spam check probably reads the linking page, so a ping aimed at a missing ID still causes that read. If the check returns early, the caller never gets the "does not exist" response. Existence is the cheapest and most certain reason to refuse, so it should come first.

I am moving the IsExist block, with its writeTrackBackResponse(true, ...) message unchanged, to just after the blog_name check and before isSpam. Adding a second existence check inside isSpam would spread the rule over two places, so I am not doing that. Valid IDs go through the same steps as before. The test should post to an unknown ID with a url that does not link back, then assert that the body has error 1 and the "ID: [20990101000000]は存在しません。" text.